Two methods in the Utiles namespace take a click position on an object and map it to a face and a grid cell. One is the group-relation lookup that indexes rmg, the other is the single-object lookup that indexes rmo. Both use generic local names: index1, index2 and indexTemp. Those names say nothing about what the values mean, and each method also takes a separate index argument, so the code is easy to misread. I'd like the locals renamed so each one states its meaning: face number, cell number, and which rmo entry applies. Behaviour should not change.

Both methods follow the same pattern. They subtract posObClique from posClick to get workingSpace and ask FonctionsUtiles.getOrientation which face was hit. The orientation string ("haut", "bas", "gauche", "droite", "devant", "derriere") then sets a face code in index1, a projected 2D position, a Cellule array and the extents. A nested loop builds the grid cells at 1/8 per unit, centred on the face. Another loop scans the cells and stores i + 1 in index2 when the point falls inside one. If index2 is still -1, the method returns null. Otherwise the method passes index1 and index2 to getIdPos on the chosen rmg or rmo entry. The rmo variant also searches idAyantRmo for the matching id ("cn" is folded together first) and keeps the position in indexTemp.

The trouble is only in the names. In the group method, index is a parameter that offsets the face code by six per group, index1 is derived from it, and indexDuGroupe picks the rmg entry. With index, index1, index2 and indexDuGroupe all in one scope, it is hard to tell which is an array position and which is a 1-based code. The existing comments already talk about faces running 1 to 6 and cells numbered from 1. So I'll rename index1 to numFace and index2 to numCellule, using the same "num" prefix for values that are codes rather than offsets. In the rmo method, indexTemp becomes indexRmo because it is used only to index rmo.

I considered a bigger cleanup. The two methods repeat almost the same orientation branching and grid construction, so a shared helper or an enum in place of the orientation strings is tempting. That would change the structure and risks small differences in the sign flips on posModified, which differ per face. The request is about readability of the existing code, so I'm limiting this to renaming locals. Leaving the parameter names and every expression untouched keeps the work reviewable at a glance.

Things to check: every use of each local has to be renamed in both methods. That covers the declarations, the six assignments per branch, the assignment inside the hit-test, the -1 sentinel comparison, and the final getIdPos call. The new names must not collide with anything else in scope. The loops use x, y and i, and the parameters include index and indexDuGroupe, so numFace, numCellule and indexRmo should be free. I should still confirm that no field with those names exists in the enclosing class, because a local would silently shadow it. The argument order to getIdPos stays face first, cell second.

Nothing outside these two methods refers to these locals, so no other code should need to change. The comments mentioning "index 2 on the left face gives 15" refer to the group parameter, not the old index2 local. They stay accurate, though I should read them again to make sure they don't become confusing now that index2 is gone.

Tests should pin down that behaviour is unchanged. For a known taille and a click on each of the six faces, both methods should reach getIdPos with the same face code as before. In the group case that is index * 6 plus 1 to 6, and in the object case it is 1 to 6. Cell numbers should stay 1-based in row-major order from the top. A click outside every cell should still return null, and the rmo lookup should still resolve "cn" ids to the "cn" entry.